The reservation facade is out of step with how reservations are now stored and handled. It still treats a reservation as outstanding until its expiry date passes, orders by reservation and claimed dates, and calls repository and removal methods in forms that no longer match. A reservation should count as outstanding until a loan takes it up, and lists should be ordered by when the reservation started. Listing reservations for a class should work from the reservation data directly, filtered by class code. This keeps pupils' lists and the "already reserved" check correct.

Right now GetAllForBorrowerOutstanding keeps only reservations whose ExpiryDate is today or later, and both borrower lists sort by ReservationDate and then ClaimedDate. New reservations go through reservationRepository.Add with a ReservationDate stamp. Removal calls reservationLogic.RemoveReservation with the whole reservation and DateTime.Now. GetAllForClass runs the RefClass_Load_Reservations stored procedure with the school year passed as null. All of this assumes a reservation lapses by date and records when it was claimed. The model has moved on: a reservation is now tied to the loan that takes it up, through TrnId, and it has a ReserveStartDate.

So "outstanding" has to mean that no loan has taken it up yet. I'll filter on TrnId.GetValueOrDefault() == 0, so that null and zero both count as outstanding. A plain null check would miss rows stored with 0. A plain zero check would miss nulls. Both lists will order by ReserveStartDate and then TrnId. In the outstanding list every TrnId is null or zero, so the second key matters mostly in the full list, where it keeps ties in a stable order. This is a real change in behaviour. A reservation no longer drops out just because time passes. It stays outstanding until a loan uses it or it is removed. IsReserved builds on the outstanding list, so a pupil can now reserve an ISBN again once a loan has taken up the earlier reservation, not once it has expired. I'll update the comments to say so.

When creating a reservation, I'll set ReserveStartDate to now and set TrnId to 0 explicitly. That way a new row is outstanding whether the column would default to null or not. The repository call becomes Insert. The book request manager moves to an Insert that returns the new id, so I'm assuming the reservation repository's Insert also returns the id. resId is still captured inside the transaction delegate. Both removal call sites will pass oldReservation.ResId to RemoveReservation. The logic layer presumably looks the row up itself and no longer needs a timestamp from us. The null checks on oldReservation stay, so a second removal still does nothing.

For GetAllForClass I'd rather not keep depending on the stored procedure. The repositories now take a where clause, as the book request manager does with its hardcoded clauses. I'll pass "PER_PERSON.CLS_CODE = @pClsCode" and keep the class code as a DbParameter. It stays out of the SQL text. The school year argument disappears. The old call sent null for it anyway, but whether the procedure narrowed by the current year in that case still needs a look. I also need to confirm that the query behind GetAll for reservation views joins the person table under the PER_PERSON name. If it doesn't, the clause will fail at runtime.

Outside this file, the Reservation and ReservationView types must expose TrnId and ReserveStartDate. The repository must offer Insert and a where-clause GetAll. The logic's RemoveReservation must take an id. All of these probably change together with this work, and I'll check that nothing else still uses the old expiry or claimed fields.

Tests should cover the following. A null TrnId and a zero TrnId both appear in the outstanding list, and a nonzero one does not. The full list includes taken-up reservations, ordered by ReserveStartDate and then TrnId. A new reservation is stored with TrnId 0 and its returned id comes back. IsReserved is true for an untaken reservation and false once a loan has taken it up. Removal passes the reservation's ResId. The class query binds @pClsCode rather than putting the code into the SQL text.